The keyboard camera speeds are typed as bare numbers: pan 600, yaw 60, pitch 40. The same numbers appear separately in MapCamera and in another camera controller. Tuning keyboard navigation means editing each copy, and the copies can drift apart. One shared source for these values is wanted, so that all cameras move the same way.

Right now MapCamera's keyboard handling pans by computing the ground-point difference between the screen centre and the centre offset by pan·600·dt. It adds yaw at turn.x·60·dt and clamps pitch after adding turn.y·40·dt. The other camera in KeelToOrbit hard-codes the same 600, 60 and 40 in its walk/yaw block. Nothing ties them together, so changing one camera's feel silently leaves the other behind. I could give each class its own named constant, but that still leaves two copies. A single shared KeyNav holder with PanSpeed, YawSpeed and PitchSpeed is the smallest step that makes the values common.

The values must stay 600, 60 and 40 so behaviour doesn't change. The pitch clamp to MinPitch/MaxPitch and the dt scaling stay as they are. I should search the project for other keyboard paths that use these literals. A check should confirm that both cameras read the same constants and that a given key press produces the same pan and rotation as before.